The seam-cutting code has fallen out of step with the shared mesh and triangle-tree APIs that other cutting code now uses, and it needs to build again against them. Nearest-triangle queries should hand back their distance as a pure output, and vertex positions should come from the shared lookup the rest of the cutting code relies on. Seam normals, cap areas, side detection and inside tests must give exactly the same answers as before. This matters because the cut pipeline depends on these seam routines, and no cut works until the file compiles.

Today the file calls `Nearest` with a `ref` distance in two places. One is the seam loop, where it passes `ref dd` and keeps the closest hit across every tree. The other is the piece-inside check, where it passes `ref dist`. In the same module, `RingCuts` is moving its `Nearest` and `Raycast` calls to `out`, so the query signature has probably changed to write the distance rather than read it. A `ref` argument would no longer match, and the file would fail to compile.

The second break is vertex access. `TriNormal`, the cap-area sum, the plane-side face test and the side-conflict search all call `m.Vtx(i)` or `b.Vtx(i)` on the mesh. I want those to go through `PaintRefs.Vtx(mesh, i)`. The new pipeline code already leans on `PaintRefs` to resolve paint strings, so the vertex lookup fits there too. I still need to check whether `Mesh` keeps an instance `Vtx`. Either way, one shared accessor beats each file reading positions its own way.

I could bring back a `Vtx` extension on `Mesh` so the call sites stay as they are. That would hide where positions come from, though, and put a second path beside the shared one. It reads better to write the static call out everywhere.

Moving from `ref` to `out` has to keep the logic the same. In the seam loop, `dd` is only compared to `reach` when `c >= 0`, so a value written on a miss is never used. That holds as long as `dd` is declared in scope before the loop, which `out` still allows. In the inside check only the returned index is tested against zero. `dist` is not read there, so whatever a miss leaves behind has no effect. If any caller was passing a starting distance in through `ref` as a search bound, that would change meaning. Here the bound goes in the separate `search` or `touch` argument, so nothing relies on an input value.

The vertex swaps must keep each index exactly as it is: `T[3*t]`, `T[3*t+1]` and `T[3*t+2]` for the three corners, and `u` in the side-conflict return. `TriNormal` should still return null when the cross product's length `L <= 0`. The cap-area code still halves the cross product's length. The face filter still skips faces with `|dd| < 0.05·L`, which the comment gives as normals within about 3 degrees of lying in the plane. Other files that call `Vtx` or the old `ref` signatures probably need the same treatment, so I'll search the project for them rather than stop at this file and `RingCuts`.

A test should fix the outputs. `TriNormal` should give a unit normal for a plain triangle and null for a degenerate one. The cap-area total for a known shape should be unchanged. The side search should return a vertex where two flood-filled sides meet, or null when they never meet. The seam-normal lookup should choose the nearest tree's triangle when several trees lie within `search`. The inside test should count a centre within `touch` of a piece's surface as inside without casting rays.